Two-heat-exchanger design runs sometimes crash with an index-out-of-range error instead of reporting that no solution exists. This happens when a sub-design or solver step finds no candidates, or when no revised plate thickness is left to try. Other problems: a failure in one branch can wipe out a valid result found earlier, the second exchanger's mixed-channel flag is copied from the wrong field, and the caller's input object gets changed during the calculation. The solver should degrade to a clean "no solution" outcome, keep any good results, and leave inputs untouched.

Several paths here take the first element of a result list without checking that the list has one. GetAvailablePureSolution2AC1Hex and DesignPreCalc are both indexed with [0] for the MidAv2, MidAv3, MidAv22 and MidAv23 intermediate results. The real-outlet block after MixedChannelDesignCalcPart reads results1[0] and results2[0] whenever isRealOutletCalc is set. The thickness-revision branch splits tmpRevThickfinal_loc[0] when revised_loc is false. Any of these lists can be empty when the solver finds no candidate, and then the run dies with an exception instead of producing a failure message.

For the intermediate results I'll take FirstOrDefault and fall back to a fresh SinglePhaseHeatExchangerResults before calling ShallowCopy. That keeps the iteration going, so the existing convergence logic and the final message handling can report the failure as they already do. I'm not adding early returns at every call site, because several are buried inside a do-loop with shared state. One edge case matters: an empty result has PlateNumber 0, and 0 % 2 == 0. In asymmetrical grouping mode the side1MoreChannel toggle will therefore fire on the placeholder. I'll note that, but it only affects a run that is already failing. For the real-outlet block I'll add a guard that both results1 and results2 are non-empty. When the revised-thickness list is empty, I'll break out of the loop instead of splitting. I still need to confirm that this break leaves the thickness-search loop and not something wider.

Separately, there is a copy-paste error when the real input is built. realInput.resultIsMixedACHEX2 is read from results2[0].resultIsMixedACHEX2, but results2 describes a single exchanger. Its neighbours, plateMaterial, plateMaterialList and resultIsBlockMixed, are all taken from that exchanger's own fields, so the flag should come from results2[0].resultIsMixed. As it stands, the second exchanger's mixed state is probably always whatever default the ACHEX2 field holds.

In the 2AC2Hex path, inputorg.ACHEX2CTout is assigned before any copy is made. inputorg is then replaced by a copy from UpdateMiddleTemp, but the first write has already reached the caller's object. I'll take a ShallowCopy of inputorg first so the mutation stays local. A shallow copy is enough because ACHEX2CTout is a direct field assignment.

In the two output-assembly blocks, the else branch always overwrites OutputsList with the "Solver failed to find the solution." entry and sets flag to false. If an earlier branch already produced a valid list and set flag, that result is thrown away. I'll build the failure list only when flag is not already set, and still reset OutputsList1 as before. The flag = false inside that guard is redundant but harmless. Both blocks have the same shape and get the same change.

Tests should check the following. A design where DesignPreCalc or GetAvailablePureSolution2AC1Hex returns nothing ends with a failure result rather than an exception. An empty revised-thickness list does not throw. The real-outlet calculation is skipped when either side has no results. The second exchanger's mixed flag on the real input matches results2[0].resultIsMixed. The caller's inputorg keeps its original ACHEX2CTout after the run. A previously successful OutputsList survives when the later else branch runs.